Some helper methods in the smart card code declare a temporary local, assign the result to it and then return it. GetSection does this, and so does StringC1251ToString, which also first sets its local to an empty string that is never used. This adds noise. The methods should return the computed value directly, with no change in behaviour.

GetSection declares a StringCollection local named res. It fills a 16000-byte buffer and converts it from code page 1251 to UTF-8. It parses the result with StringConvert.ParseCMultStringUtf8, stores that in res and returns res. The local adds nothing. StringC1251ToString has the same pattern: it sets Str to an empty string, then overwrites it with the result of e.GetString(data). That first assignment is dead. I want both methods to return the expression directly.

There is no behavioural change here. The encoding conversion, the parsing and the buffer size all stay as they are. The only thing to check is that nothing else in GetSection reads res between the fill and the return. The unsafe block in the middle needs a look to confirm that. Existing tests, if any, should still pass unchanged. A test that pins down the output of a known INI section and of a CP1251 byte array would guard against accidental drift.